The devil slot's bankrupt and jackpot math is hard to read because nearly every operand carries an explicit `(float)` or `(double)` cast, even where C# already promotes the value. The same clutter shows up in the angel jackpot rounding and in the tournament code. I want these formulas reduced to the casts that actually matter, so that the arithmetic and the comment above each formula can be read side by side. Every result must stay exactly what it is today, down to the float precision and rounding: jackpot increase, animated coin count, bankrupt ranges, rounded credits and per-HP coin share.

The bankrupt and jackpot helpers in the devil engine widen nearly every integer operand by hand. Examples are `(float)bankrotCreditsFromBet`, `(double)jackpotIncrease`, `(float)devilTotalBetCoins`, `(float)devilHPCurrent` and `(float)bet`, and in some places both sides of a division get cast. In each of these spots the other operand is already a float or double literal or value, so C#'s binary numeric promotion converts the long or int operand anyway. The casts add nothing but noise. Because of that noise, it is hard to check formulas like expected loss, hpSlope/hpOffset and the per-HP coin share against the comments that explain them.

I only want to delete a cast where the resulting expression type and value stay the same. `long * float` gives a float, `long * double` gives a double and `float / int` gives a float. For these the implicit conversion is the same long→float, long→double or int→float that the explicit cast performed, so precision does not change. The multipliers `DEVIL_KOEF_Z_BANKROTU_DO_JACKPOTU`, `DEVIL_MIN_BANKROT_BET_MULTIPLIER`, `DEVIL_MAX_BANKROT_BET_MULTIPLIER`, `DEVIL_ROZPTYL_BANKROTU` and `DEVIL_KOEF_NELINEARNEHO_ZBIERANIA` are probably floats. Their comments and uses suggest it. I still need to confirm this in AllDefinitions before I drop the cast on `bet`, because if any were integral, multiplication would change from float to integer.

Some casts do carry meaning, and those stay. In the minimum-bet rounding I keep one float operand, `bankrotCredits / (float)minBet`, so the division is not integer division. Otherwise 1234 / 100 would truncate before `Mathf.Round` sees it. In the HP share, `devilHpMax / (float)(1 - devilHpMax)` keeps its cast on the denominator for the same reason. `1 - devilHpMax` is int, and without the cast int/int would truncate. In `hpSlope` the numerator `(1f - ...)` is already float, so there I can drop the cast on `(1 - devilHpMax)`. The outer `(long)` truncations and `(long)minBetUnits * minBet` are real narrowing conversions and cannot be removed. Evaluation order doesn't shift, since I only remove unary casts and keep every parenthesised grouping.

I'd rather take this minimal approach than rewrite the formulas into named intermediate terms. A rewrite would reorder float operations and could change low-order bits of `expectedBankrot` or `multiplier`, and the goal is byte-for-byte identical behaviour. Edge cases such as `devilHpMax` equal to 1, which makes `devilHpMax - 1` and `1 - devilHpMax` zero, behave the same as before. The denominators are still float divisions by zero, not integer ones, because `hpSlope` keeps a float numerator and the offset keeps its `(float)` denominator.

The same cleanup goes into the angel jackpot rounding, which keeps `(float)minBet`. In the tournament code, `realPlayer / (float)total` keeps its cast, the group counts drop the cast on an int difference that is multiplied by `difficulty` or divided by `2f`, and `orig * 1.2f` loses its cast. Removing the `(float)` around the competition count is only equivalent if `difficulty` is a float or double. It probably is, but I should check its declaration. The remaining files probably contain more instances of this pattern, and they need the same reasoning applied case by case.

A test should pin down the outputs for fixed inputs before and after. The jackpot increase and 70% animated coins should match for a sample loss. For the documented case, a spread of 1.5 with max HP 5 gives a slope of 0.125, and at HP 5 the band should be 0.5× to 1.5× the expected loss. Rounding 1234 credits with a minimum bet of 100 should give 1200. The coin share at HP 1 and at full HP should equal (2 − k) and k times the bet share. The test should also confirm the angel jackpot rounding and the tournament group split for a few player counts.